When the YouTube search runs out of quota and switches to the backup API key, the retried search drops the caller's educational-video filter, so filtered searches quietly come back unfiltered. Also, if the backup service returns the same key already in use, the search keeps retrying against the exhausted key with no end. The retry should keep the original filter and stop cleanly when no new key is available.

Today, when the response error says the quota is exceeded, either through the "you have exceeded" message text or a first error with reason "quotaExceeded", `Search` returns `UpdateAPIBackupKey()`. That method asks the backup key service for a key, decrypts it into `SearchKey`, and calls `Search(_keyWorkSearched)`. Two things go wrong. The `filterEduVideo` argument is never passed on, so the retry runs without it, probably falling back to a default. And nothing stops the cycle: if the service hands back the key that just failed, `Search` hits the quota error again, calls `UpdateAPIBackupKey` again, and so on until the stack runs out.

I'll give `UpdateAPIBackupKey` a `bool filterEduVideo` parameter, pass it from both quota branches, and forward it in the retry call. Before replacing `SearchKey`, I'll decrypt into a local variable. If it equals the current key, I return the empty list, because that is already the method's result when it has nothing to give. Since the method is private, its other callers, if any, still need a look. A test should pin two things: a quota error where the backup key is the same returns an empty list rather than recursing, and a retry with a different key keeps the filter flag.